Every open USR730 console packs its requests with the password of whichever point was opened last. Opening a second point therefore breaks the first console: its modem refuses every request. Each console should keep using its own device's password. A failed send should also leave the form visibly disconnected instead of only logging an error. Replies that come back after the console has reconnected must not crash anything or be matched to the wrong request. The console tests should describe this behaviour rather than the old shared-password behaviour.

At present Plugin writes the comm device's password into the static GlobalConfig.USRPassword on every action call, and USR730Console reads that static property each time it builds a packet. The property is shared, so opening point 1 changes the packets of the console already open for point 0. The test of two open consoles currently treats this as expected: its comment says the second point's password packs every request, which the first modem refuses. Separately, the handler queue is cleared and filled from the console's thread but drained as replies arrive on another thread, with no lock around it. A failed send also does not raise RequestError; the comment says that is raised only from the short-reply path.

I want each USR730Console to capture the password when it is constructed. Plugin already sets the static value just before it creates a form, so a readonly field that reads it at construction gives each console its own point's password without changing Plugin's flow. Passing the password through the constructor would be neater, but the form builds the console, so that means touching more signatures. I also want to lock handlers wherever it is changed, and to call CallRequestError when SendCommandAsync fails, so the form reacts the same way it does to a short reply.

The tests need rework. The two-console test should first prove that the first console reads successfully after the second is opened, with CSQ showing "24". To still cover the refusal path, I set the stub modem's Password to "730730" so it sends short replies, then check that the form goes to "Отключено". I restore "usr.cn" before reconnecting. For the disconnected-send test, pressing read on a form that never connected no longer captures what I care about. Instead I connect, call DisconnectAsync on the underlying RemoteConsole, press read, and expect State to become "Отключено". Reaching the private remoteConsole field by reflection would happen twice, so a small helper for it is worth adding, along with one for a point's stub Usr730Modem.

The race I most want covered is stale replies. Holding a lock on the modem's Values while pressing read and then connect should hold the replies back until the handler queue has been cleared. When they arrive they find no handler. After a short pause, switching the combo box, reconnecting and reading must still yield "11". That shows late replies neither throw nor get paired with the new request.

Edge cases to keep in mind: the password may be null if Plugin has not set it. The existing null fallback in the log length stays, but GetBytes would still throw, and the comment should say so rather than naming the static property. The handler node should be kept after AddLast, probably so that a failed send can remove its own handler instead of leaving it queued. The Plugin comments about the shared password also need updating to describe per-console behaviour.